The form loads an Inventory object as its calibrant, but the database session that loaded it is closed right away. Afterwards the form keeps using that object and fails or acts oddly. The session needs to stay valid for as long as the form uses the object, and it still has to be released when the form goes away.

At present the form opens a Session from DBAccess.session(DBAccess.InventoryDB) inside a using block. It queries an XPCollection<Inventory> through that session and presumably stores the result in m_calibrant. When the using block ends, the session is disposed. m_calibrant is then a persistent object tied to a dead session. Any later lazy load, property access or save on it from the form can fail. The object's lifetime is the form's lifetime, not the lifetime of that block.

So I keep the session in a field, m_session, and close it in Dispose(disposing) next to components, then null it out. I change the using into a plain assignment. I keep the existing block structure, so the inner XPCollection using block and its try stay as they are. The XPCollection is still disposed early, and that is probably fine because it does not own the session. One edge case is that the else branch might run more than once. Then the earlier session would leak, so I should check whether the load can run again. A test should load a calibrant, touch its properties after the load method returns, and check that disposing the form disposes the session.